The product list control ignores most of its own bindable properties. When a page sets ExibirFiltros, ExibirFiltroPorEstoque, ExibirFiltroPorOrdenacao, TítuloHeader, ExibirTítuloHeader, MensagemListaVazia, ExibirMensagemListaVazia, ItensRestantesScroll or ColunasLayout, the inner header, filters, empty-list message and collection stay as they were built. The filter, sort and search commands also never run. Selecting an item or scrolling near the end does not reliably call SelectionChangedCommand or RemainingItemsThresholdReachedCommand. Every value and command a consumer gives the control should reach the part it drives, so that pages using it behave as configured.

The constructor builds the whole visual tree in code: the header with title, the filter containers (filtroEstoque, filtroStatus, filtroOrdenacao), the empty-list message, the search tap gesture and ProdutosCollection with its footer. It then sets Content. None of these inner elements is tied to the control's bindable properties, so whatever a consumer assigns never gets past the control itself. The two EventToCommandBehavior instances are bound with a bare path string. That path resolves against the behavior's own binding context, not the control, and that context is probably null or something unrelated. So SelectionChangedCommand and RemainingItemsThresholdReachedCommand are not found on the control.

The fix I'm choosing is to give every one of these bindings an explicit source of the control itself, using nameof in the new ones so a renamed property breaks the build instead of failing silently. The code suggests another route: set the inner content's BindingContext to the control. I'm avoiding that because the item templates and the consumer's own bindings expect the page's context to flow through, and overriding it would break them. Adding propertyChanged callbacks on each BindableProperty that push values by hand would also work, but it means more code per property and duplicates what a source-bound Binding already does.

The new bindings go at the end of the constructor, after Content is assigned, so every element they target already exists. A one-way binding from the control reads the current value as soon as it is applied. That means defaults, and values set before construction finishes, still reach the inner elements. Some targets are typed bindable properties on other controls, such as FiltroOpçõesControle.AlteraçãoSelecionadoCommandProperty, ItemsView.RemainingItemsThresholdProperty and CustomCollectionView.ColunasLayoutProperty. Their types need to match the control's properties, and I should confirm that. A null command should simply leave the filter or gesture inert. The title and the empty message each get both a text binding and a visibility binding, so they can be hidden independently of their content.

A test should build the control, set each display property and check that the matching inner element's IsVisible, Text, threshold or column layout follows. It should then change the values again to confirm they update live. For commands, it should assign test commands, trigger a selection and a threshold event on ProdutosCollection, invoke the filter callbacks and tap the search gesture, and assert that each command ran once.